The ambient temperature view model's Read method stores the battery's reply in a one-letter local, r. This makes a block that maps oddly named Ambient/Environmental fields to high and low settings harder to read. The local should have a descriptive name, matching the cleanup across the view models, and behaviour should not change.

Read calls batteryService.GetAmbientTemperature(address) and keeps the result in r. It then sets IsChecked from r.Control compared with BatteryEnableDisable.ENABLE. It copies six values into SelectedHighAlarm, SelectedHighProtect, SelectedHighRelease, SelectedLowAlarm, SelectedLowProtect and SelectedLowRelease. The reply's field names mix Ambient and Environmental, and a comment already has to explain the pairing. A terse r adds noise to a block that needs careful reading. I'm renaming it to response, the same name I'm using in the MOSFET high temperature view model's Read, so the sibling view models read alike.

This is a rename of a local only. Every reference is in this method, so nothing outside it needs to change. The calls, the comparison, the .Value accesses and the order of assignments stay exactly as they are, and so does the comment about field pairing. I'm not renaming the service fields or reworking the mapping, because that is a different, riskier change. No new test is needed, since behaviour is identical. Any existing test of Read should keep passing, and the build should compile cleanly.